Several members of our data-type enumeration carry their own numeric codes even though they describe the same kind of data as an existing member. `None` has a code distinct from `Empty`. `ChecklistItemVariable`, `ChecklistQueryVariable`, `ChecklistVariable`, `ChecklistData` and `ChecklistValue` each have distinct codes from `Checklist`. Code that compares or switches on these values treats equivalent types as different. They should share the underlying values so that equivalent types compare equal.

Right now the enum gives `None` the value 28677. The three checklist variable members have 28707, 28708 and 28709, `ChecklistData` has 28798 and `ChecklistValue` has 29519. So a checklist value tagged one way never matches `Checklist`, even though the enum already aliases related members elsewhere. `Checkbox` is set to `Bool` and `ChecklistVariableType` to `Checklist`. I'll follow that same aliasing pattern and point these members at `Empty` and `Checklist` rather than copying literal numbers. That keeps them in sync if the base codes ever move.

Aliasing has consequences I need to check. The old numeric codes 28677, 28707–28709, 28798 and 29519 stop existing as enum values. Anything persisted or serialized with those numbers won't map back to a named member, so I should look for stored data or wire contracts that carry them. Since these are `[EnumMember]` values, I also want to check what name a data-contract serializer emits when several names share one value. Any switch statement with separate cases for `Checklist` and these aliases will stop compiling because the case labels duplicate, so I need to search for those. A test should assert that each alias equals its base member and that round-tripping through the serializer still works.